When the receiver reports its mode byte, the "no settings / interface only" checkbox shows the opposite of the real state. The ONLY_INTERFACE bit being set unchecks the box, and a clear bit checks it. The box should mirror the bit, so users see and keep the receiver's actual mode.

In getAndUpdateModeBitfield I test dataByte against ModeBitField.ONLY_INTERFACE. Today a set bit assigns false to checkBoxNoSettings.Checked, and a clear bit assigns true. That inverts the device state. The inverted value then flows straight into gnss.updateNoSettings, because that call reads the box's state, and the comment says the box handler runs only on a change. So the model is wrong too, not just the display. The comment above the branch states the inverted rule, so it misleads as well.

The fix is to swap the two assignments and reword the comment so a set bit checks the box. I could collapse the branch into a single boolean expression, but keeping the if/else is the smaller change. The updateNoSettings call stays exactly as it is and needs no change. I still need to look at whether the code that writes this bit back to the device uses the same polarity. I also need to check whether the box's change handler maps checked to setting the bit. If either is inverted, fixing only the read side would make a read-then-write round trip toggle the mode.

A test should feed a byte with only ONLY_INTERFACE set and one with it clear, then assert both the checkbox state and the value passed to updateNoSettings. It should also cover the same state arriving twice, so the handler does not fire and the direct call still updates gnss.